Cancelling or emptying the IR temperature range prompt is not treated as "no change". When it is opened from a colour band button, the band is reset to 0/0 and black, as if the user had entered equal bounds. Cancelling should leave the button, its band and the colour map exactly as they were.

`GetTemperatureRange` shows an InputBox. On a cancelled or empty prompt it returns `Tuple(0, 0)`, relying on callers to read equal values as "nothing to do". The colour-map range caller does that: it returns early when `Item1 == Item2`. The band button handler does not. It writes `range.Item1 + "\n" + range.Item2` into `button.Text`. The code just after that treats equal bounds as a deliberate request to clear the button to 0/0 and black, which empties that band. So a cancel is handled the same as the user typing two equal numbers.

I'll make a cancel return null instead. Callers can then tell "no answer" apart from a real equal-bounds entry, and that entry keeps its clearing meaning. A different sentinel tuple could clash with real temperatures, so null is cleaner. Both callers here get a null guard that returns before anything is touched. Other callers of `GetTemperatureRange` elsewhere in the project still need a look, because they would now dereference null. A test should check that cancelling from a band button leaves its text and colour unchanged. It should also check that entering equal bounds still clears the band.